The comments view model exposes the comment being edited as a raw value object, while its comment list already uses view models. The edited comment should be a view model too, so views and binding treat it like list entries and conversion back stays consistent.

Right now the model's constructor copies `vo.editComment` straight across, and the `editComment` property is typed as `CommentsModelVo`. That means the view-facing model holds a value object for the edited comment, even though `CommentList` is converted with `ToVMs()` into `CommentsModel` instances. Anything in the UI that expects a `CommentsModel` for the edit form gets the wrong type, and converting back just passes the same value object through.

I'll retype `editComment` as `CommentsModel`. I'll build it with `new CommentsModel(vo.editComment)` when the source isn't null, and convert back with `editComment?.ToCommentsModelVo()`. The null checks matter because often nothing is being edited. Changing the property type will probably break views or controllers that read or assign `editComment` as a value object, so I need to check those. A test should round-trip both a null and a populated edit comment and confirm the fields survive.